Order statuses currently cover only three states: handed to the supplier, shipped and signed for. The buyer-facing order service being brought in also needs awaiting payment, cancelled/closed and completed. That code refers to each state by names from several generations, in English, Chinese and upper case, and the equivalent names must be the same value. It also needs enumerations for order source, order type, delivery method, payment method, order-line kind, review state and points-record source. Their numeric values must stay stable because orders are stored and compared by those numbers.

Today OrderStatus holds three members: ISSUED as 3, WAITING_RECEIVING as 4 and WAITING_REVIEW as 5. Its summary says that 1 means awaiting payment and that order goods keep the status as an int. 1, 2 and 6 have no names at all. The file also declares DeliveryStatus and an OrderCategory with only GENERAL = 0. Nothing here describes where an order comes from, how it is paid or delivered, what kind of line a good is, or whether it can be reviewed.

The buyer-order service and its DTOs need all of that. The create request carries an order source, order type and delivery type. The pay request carries a pay method. The status-update request expects Cancelled, or Completed and Received to confirm receipt. The code uses many spellings for one state. Awaiting payment appears as WaitForPayment, Pending, AwaitingPayment, InReview, 待付款 and others. Completed also appears as Received, Fulfilled and 已完成, and cancelled appears as Closed. Two call sites go through type-qualified names, OrderStatusEnum.Unpaid and ShopOrderStatus.UnPaid.

I could write a separate enum for each generation and convert between them. That would scatter casts through the code and make comparisons across those types impossible. Instead I keep one OrderStatus with the six canonical values and declare each other name as an alias of one of them. Any spelling then compares equal and stores as the same int. The older ISSUED, WAITING_RECEIVING and WAITING_REVIEW become aliases of 3, 4 and 5, so existing users keep working. For the names written as a separate type, I use static classes holding const OrderStatus members. Those expressions are typed as OrderStatus directly and need no cast. A using alias would only cover one file. OrderGoodsTypeEnum follows the same pattern for OrderGoodsType.Normal, and OrderSource gets OrderNormal as an alias of Shop.

Aliases have costs I have to keep in mind. ToString on a value with several names may return any of them. If anything serializes these enums as strings, the output name could surprise a client, so that path probably needs a look, and ints are the stable form. A switch cannot list two aliases of one value as separate cases, because the compiler rejects duplicate labels. Enum.GetValues and GetNames will also return more entries than there are states. Completed has no doc comment, unlike the others, and I may add one.

The new enums are small: OrderType Common = 0, DeliveryType Logistics = 1, PayMethod WeChat = 1 and BaoFuWeChat = 2, and OrderGoodsType with Normal = 0 and the extra-buy kind as 1. IsReview takes 1 to 3 for can review, cannot review and already reviewed. IntegralDetailsSource takes PointsExchangeGoods = 1. Each number should match what stored rows and other services already use, and I still need to check those. The status update path and anything comparing order-goods ints against these values should be reviewed too.

A test should pin the numeric value of every canonical member and assert each alias equals its canonical value. Examples are Received and Completed, Closed and Cancelled, and OrderNormal and Shop. It should also check that OrderStatusEnum.Unpaid and ShopOrderStatus.UnPaid are WaitForPayment. Casting the legacy ints 3, 4 and 5 should still yield ISSUED, WAITING_RECEIVING and WAITING_REVIEW by value.